Dropping a folder or files onto the anonymizer does not work as expected. Today only a drop whose entries are all the same path is accepted, so dropping several files from one folder is ignored. A failed load also gives no feedback. Dropping one folder, or files from a single folder, should load that folder, and a failure should be reported to the user.

The drop handler computes directoryNames as a Distinct over the dropped paths themselves and returns unless exactly one remains. A single folder passes, but two files from the same folder give two distinct strings, so the drop is ignored. When the drop is accepted, LoadPaths(files) runs and sourceFolder is set to that one path. Any exception from LoadPaths escapes the handler, so the user gets no explanation. I want a dropped file to count as its parent folder, using Path.GetDirectoryName when File.Exists is true, and a dropped folder to count as itself. Then the existing one-distinct-value check means "everything comes from one folder", and sourceFolder gets a folder rather than a file path. This needs System.IO.

I wrap the load and the sourceFolder assignment in a try/catch. A failed load then leaves sourceFolder untouched, gets logged, and shows a message built from Resources.FolderLoadFailed plus the exception text. That resource string probably still needs to be checked or added. The anonymize dialog currently swallows its errors the same way, so it should also log and show them.

Tests should check these cases. A single folder loads and sets itself as sourceFolder. Several files from one folder set their parent as sourceFolder. Files from two folders, or a file together with a different folder, are ignored. A throwing load reports the error and keeps the previous sourceFolder.